The module with two players, a winner mark, two lines and a battle line should find its child nodes on the host object's transform when it wakes up. Today those lookups are written as bare `transform`, which could bind to something else. The panel should build reliably.

Right now `Awake` resolves `player1`, `player2`, `winner`, `line1`, `line2` and `battleLine` through bare `transform.Find`, and the rest of `Awake` builds on them: `defaultIcon1`, `defaultIcon2` and `suppoted1` are found under `player1` and `player2`. If `player1` or `player2` returns the wrong thing, the finds under it are wrong or throw. What I mean is the transform inherited from the hot-fix item base class. A bare `transform` in this class probably reads ambiguously, or could bind to a member or accessor closer in scope, so I'm qualifying these six calls as `base.transform`. I still need to check whether this class declares or hides a `transform` of its own.

I'm leaving the nested finds on `player1` and `player2` alone, since they already go through the resolved nodes. Sibling hot-fix items elsewhere still use bare `transform`, so it's worth checking whether they need the same qualification. A test should confirm that `Awake` on the real prefab yields non-null nodes for all six paths, including the nested "Line1/Line" and "Line2/Line".